The GUI manager has two methods both called CloseGUI2: one closes whatever screen is current, the other is just a wrapper around closing a screen by ID. The "2" name says neither. Callers should use clear, intention-revealing calls, and the redundant wrapper should go.

Right now GUIManager.CloseGUI2() takes the current GUI from GetCurrentGUI and closes it if it is not null. CloseGUI2(int id) only forwards to CloseGUI(id). In MessageEvents, the reconnect-success path calls CloseGUI2(GUIMainID.NETWORKREQ_GUI) to dismiss the network-request screen. The binding-info handler calls the no-argument CloseGUI2() before it opens ServerFirstChoiceGUI. Reading those call sites, you can't tell that one closes by ID and the other closes "whatever is on top".

Since the ID overload adds nothing, I'll delete it and call CloseGUI(id) directly, so behaviour there stays the same. The no-argument form does real work, so I'll keep it and rename it to CloseCurrentGUI rather than fold it into CloseGUI. Behaviour must not change: the null guard stays, so closing when no GUI is current is still a no-op. Other call sites in the project probably use either CloseGUI2 form as well, and each of them still needs a look and an update, or the build breaks.